Opening the "My Documents Queue" from the Case Management menu does not reliably list my pending documents. When I have pending headers for a case, the report either attaches them to the wrong case or fails with an error dialog instead of showing the list. The queue should open cleanly and show each pending document under the case it actually belongs to.

In frmReport, after checking `Me.GlobalCases.Contains(qsh.CaseID)`, the code picks the case with `Me.GlobalCases(qsh.CaseID)`. The refresh path reloads a header with `Me.GlobalCases(iCaseID).QuerySaveHeaders(iQSHID)` and sets `qsh.ParentCollection` the same way. The `Contains` check probably works by ID, but the default indexer is probably positional. A database case ID is then read as a list index, which gives the wrong case or an out-of-range error that surfaces as the error form. The same mismatch probably affects `QuerySaveHeaders(iQSHID)`.

I'll switch every one of these lookups to `GetByID`, for both the case and the header collections. This is better than reindexing the collections, because other callers may rely on positional access. It also matches the ID semantics that `Contains` already implies. The three sites in frmReport (initial load, header refresh with its parent collection, and the later current-case assignment) all need the same fix. Other forms probably have similar indexer uses and still need a look. A test should insert pending headers for one new case and invoke the menu item. It should then assert that the grid rows carry only that case's ID and that no error form appeared.